The database tests already check several saved-then-read-back paths, including plan test cases and functional task jobs. They do not cover two result stores. One is the report case run's result bytes. The other is the catalog view results with their query texts. A change to either procedure, such as a column type that truncates or alters binary data or a renamed output column, would only show up when the run history screens load. These two round trips should be covered the same way, so that the bytes saved come back unchanged and the history readers find the columns they expect.

The test already creates a database and calls stored procedures through small helpers. Procedure opens a command, Unset clears the optional parameters, Set assigns name/value pairs, and Fill returns a DataTable. It seeds a plan with TP_ID 7, a case id, and a plan run id of 9, then checks existing paths such as the run history lookup by V_TESTPLAN_TYPE and the functional task jobs. The report and catalog result paths have no check, though the report and catalog run histories depend on them.

For the report run, I call INSERT_REPORT_TC_RUN with V_TP_ID 7, V_TC_ID 3, V_TP_RUN_ID 9 and V_RESULT_DATA. Then I read the new run id from the V_TC_RUN_ID output parameter and pass it, with V_TP_ID, to GET_T_REPORT_RUN_TESTCASE. For the payload I use UTF-16 bytes of a short string like "a,b", because the report run saves text that way. That puts zero bytes in the data. A column or conversion that treats it as character data, or stops at a null, would then fail the comparison. Decoding the returned RESULT_DATA as Unicode and comparing it to the original string checks that exact round trip.

For the catalog path, INSERT_T_CATALOG_VIEW_REPORT_RESULTS takes the case, case run, plan run and view ids, plus the query and data blobs. I set only V_ONLY_IN_SRC_QUERY, as UTF-8 "select 1", and leave the rest unset through Unset so they default to null. That is simpler than building every blob. GET_CATALOG_VIEW_REPORT_RESULTS with the same three ids should return one row. I assert on view_id and on ONLY_SRC_QUERY decoded back to the same string.

The select's output names do not match the insert's parameter names. The insert takes V_ONLY_IN_SRC_QUERY, but the select returns ONLY_SRC_QUERY. The history code probably reads the columns by name. So beyond the single value check, I also assert that each column it needs is present: the benchmark, result, only-target and diff queries, the matching data columns, and the counts. I don't check their values, since they are null here. This catches a renamed or dropped column without having to fill each one.

The case ids 3 and 4 are used only as keys in these rows. I should check that no foreign key needs them to exist in the seeded data. If one does, I will reuse seeded ids. No production code changes; this is test coverage only.